Several play-test classes each keep their own copy of a "nearest target to hero 0" lookup. One has a private helper, and another inlines the same ordering for zombies. The copies can drift apart. There should be one shared lookup on the test session that every play test can use.

Today one test class has a private static Nearest that orders components by squared distance to its Hero property's position and returns the first transform, or null. Another class has AimNearest, which inlines the same OrderBy over AliveZombies. I want a single public static Nearest on Session, next to AimAt. It will take IEnumerable<Component> and look hero 0 up through SceneSingletonBehaviour<HeroesManager>.Instance.GetHero(0), because Session has no Hero property of its own. Making it static means callers need no session instance. The null result on an empty sequence still matters: AimAt treats a null target as nothing to aim at and returns true.

Session needs System.Linq and System.Collections.Generic. The callers switch to Session.Nearest and drop their private copies, along with any using of System.Collections.Generic they no longer need. The existing aim-and-kill tests already exercise the lookup, so no dedicated test is needed.